When a user types an organization code straight into the group box of the report condition form, building the condition fails, because the typed text is treated as an organization ID. Typed codes should be accepted and passed on so the report filters by that code.

When `txtGroup.EditValue` is a non-empty string, the current branch builds `strGroupSql1` as " Org_Unit," plus `new Guid(EditValue.ToString())` plus the display text. A typed code is not a GUID, so the constructor throws before the condition is ever used. The filter consumer, `GetConditionsSql`, probably matches units by code rather than by ID, so even a GUID-shaped value would not belong in that slot. The multi-select branch below already writes four comma-separated fields, with the code in the fourth.

I won't try to parse a GUID or look up the ID. I'll leave the ID field empty, keep `txtGroup.Text` in the third field, and write the typed value into the fourth field, where the code is expected. This also fixes the comment in the other branch, which says this branch writes only three fields. The " Org_Unit" tag stays as it is. I still need to check that `GetConditionsSql` tolerates an empty ID field. A test should confirm that a typed code no longer throws and that the fourth field carries it.